The parameter-driven polygon shortcuts "P_Extrude/Bevel Polygons" and "P_Inset Polygons" take only a few numeric fields. Every other option is read from whatever the bevel or inset panel happens to show when they run. So a stored command can't reproduce the settings it was made with. The composite tools built from the panels' settings write out the full set of options. These commands should accept all of those options as fields, in the same order, so a saved step replays exactly. Their names should also change to the singular, "P_Extrude/Bevel Polygon" and "P_Inset Polygon".

The two command classes register a tool name plus a format and sample string that describe their input fields. The extrude/bevel command declares only Extrude, Bevel and Segments. The inset command declares Amount, Segments and ByIndividualPolygon. The execution side in ModelDesigner reads the rest straight from the panel controls: new polygon, outset and shape for inset, and grouping and direction for bevel. The result therefore depends on UI state rather than on the stored parameters. That breaks the idea of a composite tool step being self-contained.

My plan is to make each format string list every field in the order CreateCompositeToolFromSettings writes it. For inset, after Amount and Segments that means CreateNewPolygon, Outset, ByIndividualPolygon, MaintainInnerShape, FollowBorderShape and EvenGap. For bevel, after the three numbers it means CreateNewPolygon, ByIndividualPolygon and the five direction flags, ending with InCursorDirection. The sample strings need to line up under those fields with sensible defaults: inner shape for inset, and vertex-normal plus selected-side-normal for bevel. I'm keeping the approach of falling back to the panel for any missing field. That way short strings like "20; 0; 1" still work, instead of every field becoming mandatory. I'm not making the panel authoritative either.

There is one ordering shift to watch. ByIndividualPolygon moves from inset's third field to its fifth. The handler must read indices 2, 3 and 4 as create-new, outset and individual. When no shape flag is set, inset still defaults to inner shape. I'm renaming to the singular names, so the tests and anything else that looks these commands up by name need updating. The inset test should pass enough fields to show that the parameter values, not the panel, decide the outcome.